In the settings controls, typing a very large number into max depth, ping rate or sound velocity does not end up as the setting's maximum. The value goes wrong when it is turned into the stored integer, before the range limit can apply. An oversized entry should simply clip to the top of the setting's range, as the other settings boxes are meant to do.

Each handler turns the box's reading into an int with a plain cast: `(int)(meters * 1000)` for depth, `(int)PingRateCtl.Value` for ping rate, and `(int)(velocity_mps * 1000)` for sound velocity. Only after that does `RangeClip` limit the result. As the existing comment says, the control accepts anything between Decimal.MinValue and Decimal.MaxValue. So an entry beyond the int range never reaches `RangeClip` intact. It wraps or fails in the cast, instead of arriving as a large number that `RangeClip` would bring down to the maximum.

I keep `RangeClip` as the only place the setting's range applies. Before the cast I hold the product or value inside int.MinValue and int.MaxValue with Math.Min and Math.Max. That is enough, because anything saturated at int.MaxValue still lies above any setting's maximum. The same cast pattern appears in the other channel settings control, for pulse cycles, gain, threshold, frequency, draft, index and blanking, and gets the same treatment. Negative overflow clips to the minimum in the same way.

A test should set known ranges and then enter 99999999999 into the ping rate box and each channel's gain box. It should expect the stored values to be exactly the maxima.